On the character purchase screen, some level-ups raise only one stat, but the screen still acts as if there were two. The second stat slot can keep text from an earlier level, its icon stays visible, and a second stat fly animation still plays, using a stale or default stat type. When a level grants a single stat, the second slot should be blank and hidden, and only one fly animation should play.

Right now the level progression loop copies four stat values into `stats` and walks them. It sets `statOneType` and then, when it finds a second stat, writes "+ value" into `text_stat_two` and sets `statTwoType`. Nothing resets these before the loop. So when a level has only one stat, `text_stat_two` keeps whatever it last showed and `statTwoType` stays at its previous value or the `RPGStatType.Down` default. Later the purchase animation always starts `DoStatFlyAnim(image_stat_two, statTwoType)` and, on the skip path, drains it with `while(statFly2.MoveNext())`. The result is a phantom second stat flying in.

I'll add a `hasStatTwo` field and reset it, along with clearing `text_stat_two`, at the start of each level's pass. I set it true only where the second stat is assigned. After the loop I set `image_stat_two`'s alpha to 1 or 0 from that flag. Resetting `statTwoType` alone would not work, because it has no "none" value, only real stat types and `Down`, so a separate flag is clearer. In the animation I create `statFly2` only when the flag is set. Both the `StartCoroutine` call and the skip loop need to handle the null case. I should check that setting the alpha this way really updates the image's color. A test should cover a single-stat level shown right after a two-stat level: empty text, hidden icon, one coroutine, and skipping should not throw.